The HD600 recorder's basic system settings page in the admin console refers to its four settings by bare numbers when it reads, validates and stores them. Those settings are language, go-to-last mode, error buzzer and black-out, and the numbers are 12, 13, 14 and 16. Nothing in the page ties a number to the setting it means, so a wrong or mistyped ID would go unnoticed. We want each setting referred to by a readable name that reviewers can check. Loading, validation order, error reporting and saving must behave exactly as they do now.

The page works in three places. On load it reads property 12 into comboLanguage, 13 into comboGoToLast, 14 into comboErrBuzzer and 16 into comboBlackOut through MainApp.PropRec.GetValue, reusing one int val for every read. On save it first calls CheckValue for each combo in that order and stops at the first nonzero code, reporting it against the failing combo through CommonControl.Error. Only when all four pass does it read each stored value again and call SetValue for the settings whose selection differs. The numbers 12, 13, 14 and 16 each appear in all three places. They carry no meaning of their own, and 15 is skipped for no visible reason, which invites confusion.

The fix is to replace each literal with a named member of the recorder's property enumeration, RecProperties.PropRecKind, from the AcDocument namespace. For this page those are SysBasLanguage, SysBasGoToLastMode, SysBasErrorBuzzer and SysBasBlackOut. The PropRec methods take an int ID, so each use needs an explicit cast. The file also needs a using directive for Lorvolin.Bus.AdminConsole.AcDocument. I could add private constants in this class instead, but that would spread the same mapping across every editor page. The enumeration puts the mapping in one shared place, and the sibling pages (camera control, monitor sequence, disk maintenance) are being changed the same way in the same pass.

The real risk is a wrong number. The whole change is only correct if SysBasLanguage is 12, SysBasGoToLastMode is 13, SysBasErrorBuzzer is 14 and SysBasBlackOut is 16. I still need to open the enumeration and confirm each value before relying on it, and also check what sits at 15 so I don't pick a neighbour by mistake. The member names suggest the right mapping, but a name alone proves nothing. A mismatch would compile cleanly and silently read or write the wrong setting on the device.

Nothing else about the flow changes. The order of checks stays language, go-to-last, buzzer, black-out, so the first failing combo still gets the error. The compare-before-write logic and the single reused val stay as they are, and so does returning true only after all checks pass. The cast produces the same int, so the GetValue(int, ref int), CheckValue(int, int) and SetValue(int, int) overloads resolve exactly as before.

Beyond this file, the same substitution applies wherever raw property IDs remain in the RecHD600 pages. That includes 315 and 316 for camera control, 173 and 175 in the live-sequence page, and 396 and 399 in disk maintenance. Some of those are indexed or string overloads, so I need to keep the index and value arguments exactly where they are. Helper calls that still take bare numbers, such as the dwell-time default index lookup, need a look to decide whether they should switch too.

A test should make sure each enumeration member used here has the integer value the page used before: SysBasLanguage 12, SysBasGoToLastMode 13, SysBasErrorBuzzer 14, SysBasBlackOut 16. Beyond that, a round trip through the page against a stub PropRec should show the same IDs requested on load and passed to CheckValue and SetValue on save. It should also show that SetValue is called only for settings whose selection changed, and that a rejected first setting stops validation before the later ones are checked.